The world rules window does not work with the tables the editor actually ships. The embedded tables have no item rows and no "tribes" table. Because of that, the item checkboxes on the production page come out empty, and choosing a tribe slot fails outright when the window looks up that slot's heritage. The window should list the fourteen item recipes by their game names, just as it already lists the building and barracks groups. Selecting any tribe should show its heritage hint without crashing, and the specialty and trainer lines should appear only when the data provides them.

Two places in this window rely on catalog rows that the shipped data lacks. The item production checks come from `_catalog.Rows("items")` filtered to ids 1 to 14, so with no item rows the group has no checkboxes. The tribe hint calls `First` on `Rows("tribes")` for the slot, which throws when nothing matches. It then reads "specialty" and "special_training_buildings" from that row. `CombatCatalog.Rows` is being changed to return no rows for a missing table instead of throwing on `GetProperty`, so the failure point moves to `First`.

For items, the building and barracks groups right above already take their labels from `GameNames` over fixed id ranges. I'll build the item group the same way, using `Enumerable.Range(1, 14)` with `GameNames.Item[id]`. That keeps the same ids the old filter selected and no longer depends on catalog rows. I could make the row path fall back to names when it comes up empty, but that keeps two sources for a single label. Matching the neighbouring groups is simpler. I still need to confirm that `GameNames.Item` covers ids 1 to 14.

For the tribe hint, `FirstOrDefault` on `JsonElement` returns a default element, and its `ValueKind` is `Undefined`. I'll check for that and leave out the specialty and trainer lines when there is no row. The "Heritage: … · slot N" line stays, and the retail name note is still appended when `Fix166Events.TribeNames` is set. The newline now comes before each optional line rather than after the heritage line, so a slot without a row doesn't end in a stray newline. This needs `System.Text.Json` in scope for `JsonValueKind`, which may need a using.

A test should build the catalog from the shipped tables alone and assert that `Rows("tribes")` is empty. That is the condition the hint now tolerates.